When the legacy create-project path runs, either because the product is the Weldera Electronics OEM build or because the force-legacy switch was passed, the switch itself can be taken as one of the four positional values. Users passing the switch get wrong project parameters. The legacy path should ignore the switch and use the real arguments.

Right now, when `ProductOEMCustomization.IsWelderaElectronics` is true or `forceLegacyMethod` is set, `RunLegacy` gets `arguments[0]` through `arguments[3]` straight from the raw array. The switch is detected with a case-insensitive `Contains`, but it is never taken out. If a user puts it first or among the first four, it is handed to `RunLegacy` as if it were a project value, and a real value is pushed past index 3 and lost. The existing comment admits this. I filter the array with `Where` to drop every case-insensitive match of `ForceLegacyMethodSwitch`, then index into that filtered array. The comparison matches the `Contains` check, so any casing the detection accepts is also removed.

I do not try to find the switch's position and shift the indices. Filtering is simpler and also handles the switch appearing more than once. Fewer than four remaining arguments still throws IndexOutOfRangeException, which stays as before, and the comment says so. The non-legacy `Run(arguments)` call is left alone. Whether `Run` expects the switch in its input probably still needs a look.

Tests should cover three cases. With the switch in front of four values, `RunLegacy` gets those four in order. With the switch in mixed case, it is still dropped. With the switch plus three values, the call now throws.